Encrypting a longer string with the client's RSA encrypt routine fails today. Once the Base64 form of the input no longer fits in a single RSA block for the key, doFinal throws. Inputs of any length should encrypt, producing block-wise cipher text the receiver can decrypt block by block.

The encrypt method Base64-encodes the source bytes and hands the whole encoded array to one cipher.doFinal call. Base64 grows the input by about four bytes for every three. So a modest amount of text, for example a few dozen CJK characters in UTF-8, already exceeds what one block of a 1024-bit key accepts, and doFinal throws. The fix is to walk encodedBytes in chunks of at most CytaRa.MAX_ENCRYPT_BLOCK, call doFinal on each chunk and write each result to the output stream in order. The copied variant of this class in the tests already produces output that is decrypted in 128-byte pieces, so this matches that shape.

I use a do/while so that empty input still makes one doFinal call, as before. The final chunk's length is clamped with Math.Min against what remains.

The tests should check two things. A short input still yields exactly one 128-byte block. A 183-byte UTF-8 input, which is 244 Base64 bytes, yields a multiple of 128 bytes that decrypts block by block back to the Base64 text.